The win-screen test always plays the first stage, w1/Normal_0101. It checks the stars, the next unlock and the "next stage" button, but never the header text or the stage number the screen shows. A stage label that is worded wrongly or off by one would pass unnoticed, and on stage 1 a wrong number is easy to miss. The test should play a later stage and check that the win screen says "Stage 2" and "Congratulations!". It should also check that "next" leads to stage 3, not stage 2.

Right now CombatTests.Start takes only the computer player type and loads "w1/Normal_0101" no matter what. So the win-screen test wins stage 1 and then waits until the current StageKey is no longer Normal_0101. After that it asserts stage (1, 2). Nothing reads win.stageNumText or the congratulations header. On stage 1, a label that shows the raw index, or that isn't filled in at all, could still look right.

I'll give Start an optional stage name that defaults to "w1/Normal_0101", so the other combat tests stay as they are. This test will pass "w1/Normal_0102". That is better than writing a second start helper, because all the setup (installing data sheets, stepping the pools, firing the background event) stays in one place. With stage 2 the test can assert that stageNumText reads "Stage 2", which checks both the word from the sheet and the number. It can find HeaderText_Congratulations by name and check its text. The wait for navigation then compares against Normal_0102, and the final assertion expects StageKey.FromWorldStageNum(1, 3).

Loading a second stage may bring in spells the first stage never built. A new player's Arrows is probably an AreaAttack spell. Its config holder has to be there when the pool builds the entity. So the AreaAttack SpellConfigHolder moves onto CombatScene's placeholder entity, added when the spell sheet says sSpellType is "AreaAttack". The prefab builder no longer adds it there, which stops it being added twice.